When one of the avatar patches fails to apply, the rollback cleanup calls a Harmony method that is probably not available in the Harmony version the mod builds against. The rollback must still remove only this plugin's own patches before the error is rethrown.

The packaged-avatar setup builds the index, logs its diagnostics, then applies two patches under the Harmony id "local.valheim.vrm1springclonefix.packages" inside a try. On any failure the catch calls harmony.UnpatchSelf() and rethrows, so the patches are all or nothing. The trouble is UnpatchSelf itself: it probably does not exist in the Harmony we reference, so this path either fails to build or fails at runtime right when it is needed. UnpatchAll, which takes a Harmony id, should be available. I'll call harmony.UnpatchAll(harmony.Id) and update the comment to name it.

The key edge case is the argument. A bare UnpatchAll() with no id would strip every mod's patches from the game, so I must pass harmony.Id explicitly to keep the rollback scoped to this instance. The Wardrobe setup uses the same catch pattern and needs the same fix, and other UnpatchSelf calls still need a search. A test should force the second patch to throw, then check that the first patch is gone, that a patch from an unrelated Harmony id survives, and that the original exception still propagates.